Three comments in this form's code, above the floor (piping) reducer box handling, embed an issue-tracker reference ("Issue#18579") next to the date and description. The reference is unwanted in the source. The comments should keep their date and description but drop the issue number, with no change to behaviour.

The form has three places tagged with the same comment: the block that seeds the "Up_ReducerDist" registry value from m_ReducerDist when it is empty, txt_Up_TeeReducerLen_TextChanged, and txt_Up_TeeReducerLen_KeyPress. Each comment reads "2024.01.23 Issue#18579" followed by the Korean note about adding the floor (piping) reducer box. The need is only to remove the issue-number token. I keep the date and the description so the comments still explain why those handlers and registry keys exist. Deleting the comments entirely would lose that context, so I edit only the text.

I change nothing executable. The registry calls, the empty-text check and the key handling stay exactly as they are. The same tag may appear elsewhere in the project, in the designer file or in sibling forms, and that still needs a search. This request covers only this file. No test is meaningful beyond confirming the file builds as before, since only comments change.